The A280 journal client and some nearby journal files carry many using directives and aliases that nothing refers to. They clutter the files, suggest dependencies that do not exist, and make real coupling hard to see. The files should import only what they use, and behaviour should not change.

In this file the header has aliases KarinoProxy (for ClHojoKanri) and SlipPrintProxy (for SlipPrintService), and a using for TORMETO.EDocIntegration.Acc.ClientProxy.ConstValue. None of these seems to be referenced in the file any more. The other A280 files, and some in N210 and Common, carry similar dead imports. Examples are RepType, CommonTools, CommonCallerFunctions, several UIParts.Common namespaces and ClTools.ClientProxy. I'll drop only the ones with no remaining reference. I'll keep AccountProxy, LoginProxy and JournalProxy and the JournalService using, since they are probably still used.

The risk is an alias or namespace that is used only for an extension method or an ambiguous type name. Removing it would then break the build or bind the call to a different overload, so the full solution has to compile afterward. The zoom-to-master launch moves behind an abstract LaunchMasterCore on JournalControllerCore, and the Common file now imports the A280 namespace, so some references move with it. A build plus the existing zoom and journal-entry tests should show no behaviour change.